When a graph element is rebuilt from stored properties, it fails whenever property keys differ in case from constructor parameter names, such as key "NodeName" and parameter "nodeName". It also fails as soon as any constructor lacks a matching property, even if a later constructor would fit. Serialized elements also lose the base state, because only Id, Name and Type are saved. Reconstruction and serialization should both round-trip reliably.

The constructor-matching loop has three flaws. It compares `p.Key.ToLower()` against `parameter.Name` exactly, so any camelCase parameter like "nodeName" can never match. When a parameter has no property, it throws GraphElementException at once instead of moving on to the next constructor. And `paramValuesList` is never reset between constructors, so values from an earlier attempt stay in the list. That means only the first constructor with parameters can make the count line up. I'll compare with `string.Equals` using `StringComparison.OrdinalIgnoreCase`, clear the list at the top of each constructor iteration, and `break` out of the parameter loop on a miss. The existing count check after the loop (probably comparing the list size to the parameter count) then rejects the partial match, and the outer loop tries the next constructor. I still need to check that this check exists and that something sensible happens, such as a throw, if no constructor matches at all. That error used to come from inside the loop.

In `GetObjectData`, only Id, Name and Type are written, so state held by the base class is dropped. Calling `base.GetObjectData(info, context)` after the null check fixes that. I need to confirm the deserialization constructor reads the base state back.

Tests should cover four things. A key like "NodeName" should bind to parameter "nodeName". A first constructor with a missing parameter should fall through to a later one that matches. The values passed to that constructor should not include leftovers from the earlier attempt. A serialize/deserialize round trip should keep the base-class fields.